Component serialization writes its JSON fields under bare numeric string keys such as "67", "68" and "33". These keys are hard to read, easy to mistype, and silently drift between components. Each key should be written through a shared, named definition instead, with the serialized output left exactly as it is today.

In this component, PackData calls base.PackData and then writes originalPlaceX and originalPlaceY as five-decimal invariant-culture strings under "67" and "68", and the int value of the point enum under "33". Many other components write "33" for their state, plus "34", "39", "59" and "62" for other fields, always as string literals. A typo would produce a wrong key with no compile error, and nothing in the code says what each number means. I'll use the shared Const.AttributeName names PLACE_X, PLACE_Y and STATE. I'm not adding local constants per class, because the same meanings repeat across components and should come from one place.

The names must resolve to exactly the same strings as before. Otherwise existing saved data and whatever parses it will break. So I need to check that PLACE_X is "67", PLACE_Y is "68" and STATE is "33". The value formatting stays untouched. The other components get the same treatment, using MODEL_X, MODEL_Y, INT_PARAM_1 and FLOAT_PARAM_1. A test should pack each component and compare the JSON keys and values byte-for-byte against the old output.